When an operator searches for a revenue type to post in the cash register, the list offers every revenue type that allows posting in the Caixa. It should offer only the "other revenue" kind of revenue types, so that revenues meant for other flows cannot be posted through this search.

Today CampoPesquisaReceita_eventoPesquisaAcionada calls Business.Caixa.RecuperarListaTiposReceita("Descricao", true), which orders by description and, probably through the second argument, keeps only types allowed in the Caixa. Nothing limits the subtype, so the search shows revenue types whose subtype belongs elsewhere. I plan to pass SubtipoReceita.RECEITAOUTRAS as a third argument and let the business layer filter the query. Filtering the returned list here in the UI would also work, but other callers would then have to repeat it. I still need to confirm that the overload taking a subtype exists, or add it. I also need to check whether the old two-argument form should keep returning every subtype for the other callers.

The existing empty-list message still fires when nothing qualifies. Its text speaks only of the "Permitir lançamento desta receita no caixa" setting, so with the new filter it may mislead an operator whose only allowed types have a different subtype. A test should check that types allowed in the Caixa with another subtype are left out. It should also check that types with RECEITAOUTRAS that do not allow Caixa posting are left out too.